Two problems show up in the WSM item code. The item-number lookup returns seasonal goods that should not be offered there. Item conversion also fails with an overflow whenever an item's not_sale_days is outside -128..127, even though the field is a short.

When the lookup by item number falls back to the LIKE query on @itemno, it returns every RIItemDTO the SQL matches, seasonal ones included. I want only rows whose SeasonalGoods equals "0". The simplest fix is to filter the fallback result in memory right after the query. Changing the SQL text would also work, but this keeps the filter visibly tied to that one branch. SeasonalGoods may be null for some rows, and then Equals would throw. I probably need to check how the column is mapped, or compare with the "0" on the left.

In the row mapping, not_sale_days goes through Convert.ToSByte before Convert.ToInt16, so any value outside -128..127 throws OverflowException. The sbyte step serves no purpose because the target is Int16, so I convert directly and update the comment to say the Int16 range. Tests should cover a value such as 200 converting cleanly and the search excluding a seasonal item.